When a process is advanced for real rather than previewed, two kinds of units misbehave. A multi-instance unit should produce one task per entry in its bound list, each assigned to that entry's owner. A unit with a Skip condition that holds should be passed over, with the process carrying straight on. Both already work in preview, so the real run must match what users are shown.

Two of the unit handlers have an empty DoDoing, and I believe these are the handlers behind multi-instance and skip units. All their logic sits in DoQuerying, which probably only runs when previewing. So on a real advance the unit does nothing: no task per entry, and no skip. The fix I prefer is to have DoDoing call DoQuerying, so preview and execution share one code path. Copying the logic into DoDoing would let the two drift apart. The catch is that DoQuerying probably hangs its items under a "taskControlItem" context entry, which only a preview sets up. The test context helper therefore needs to set "taskControlItem" to the TaskControl itself when no preview control is passed in. The LeaveRequest sample setup needs the same entry. Any other place that builds a context should get a look too.

The tests should go through Caller.Advance, not a preview. For multi-instance, I pass two Order entities with keys 1 and 2 and owners o1 and o2. I then check that the active tasks carry Data1 "1" and "2" and executors "o1" and "o2", in that order. For skip, a review unit with "amount < 100" and an amount of 50 should leave the process task inactive. It should also leave "a" out of the review child's executors.